When the asynchronous bank-info query fails, the error is logged but the caller's callback never fires. Anyone waiting on that callback hangs or never learns the query finished. The callback should always be invoked, with an empty response on failure, matching the synchronous call.

Right now the async worker casts its state object to WaitCallStateVO inside the try block and calls QueryBanksInfo. It invokes waitCallState.CallBack(resVO) only when that call returns. If QueryBanksInfo throws, the catch writes exc.Message to BankMemoryData's BankLogger and nothing else happens, so the waiting caller gets no signal. The existing comment even admits this. I want the catch to also call the callback with a fresh BanksInfoQueryResponseVO. The comment does not say what the synchronous call returns on failure, so I should confirm that.

To do this, the cast has to move above the try so the catch can reach waitCallState. I also need to track whether the query succeeded. If QueryBanksInfo returned and the callback itself threw, calling the callback a second time would be wrong, so I only fire the fallback when the query never completed. One edge case: the cast now sits outside the try. A wrong object type would throw InvalidCastException uncaught instead of being logged, though the null check before it still raises its ArgumentException as before.

Tests should pin down three things. A throwing query invokes the callback exactly once with an empty response. A successful query invokes it once with the real result. A callback that throws is not invoked again.